After cooking finishes, the app shows the timer screen and then sends a cooking-complete message tagged with the USE_RAMEN user command. Subscribers keyed on the complete-cooking popup therefore never receive it, so the completion popup never appears. Closing a popup should also animate unless the caller says otherwise.

Today, after `NavigateToAsync<TimerViewModel>(ramen_no)`, the navigation code sends `ComeleteCookingRamenData` through `Util.TMCSendByCMD` and tags it with `(int) UserCMD.USE_RAMEN`. The rest of the app is moving to `ClassCmdID` values for message commands. The main view model subscribes to `ProcessCmdCompleteCookingPopup` on `ClassCmdID.SHOW_COMPLETE_COOKING_POPUP`, and App sends app state with `ClassCmdID.NOTIFY_APP_STATE`. I'll tag this send with `ClassCmdID.SHOW_COMPLETE_COOKING_POPUP`. Then it reaches the popup handler instead of going out under a user-command id that no subscriber handles. The send stays after the awaited navigation, as the comment asks.

I'll also give `ReomvePopupAync` a default of `animate = true`, so callers can close a popup without passing the flag. Existing calls that pass it explicitly are unaffected. I'll keep the misspelled name, because renaming it would break callers. I still need to check whether any other sender uses the old `UserCMD` cast. A test should confirm that finishing cooking invokes `ProcessCmdCompleteCookingPopup` once, after the timer view is shown.